When the method that reads the panel's partition licence and applies it to the device hits an exception, it only logs it and still reports success, so callers carry on as if the setup completed. It should report failure instead. Separately, the "item not found" warning prints the whole item object rather than its key, which makes the log hard to read.

Right now the catch block in this method only calls _ralnotixLoggingClass.ApplLog.Error and then falls through to the shared FunctionExit and return true at the end. The comment even states this: any exception is logged and the method still returns true. A failure in Convert.ToInt16 on the bundle value, or in anything after GetDevice, is therefore reported to the caller as success. I want the catch block to log FunctionExit(functionName) itself and return false. I log the exit inside the catch rather than reworking the method around a result variable, because that keeps the normal path untouched and still gives the log a matching entry and exit. The comment has to change to say the method now returns false. Callers that check this return value probably need a look, since they will now see false where they used to see true.

In the other method, the warning formats item directly. For what is probably a key/value pair, that prints both parts. item.Key gives a clear "not found" message. A test should check that an unparsable licence value makes the method return false.